The PlPgSqlParser partial class in this file is declared in the global namespace, and the file pulls in a long list of using directives, many of them probably unused. The class should join the other partials under Devart.SytaTor.LanguageService.PgSql so that every part is one type, and the imports should be trimmed.

Right now this partial PlPgSqlParser sits outside any namespace, even though it derives from PgSqlParserBase and already imports Devart.SytaTor.LanguageService.PgSql. Partials of the same class in other files are being moved under Devart.SytaTor.LanguageService.PgSql; one of them is being moved there from Devart.SytaTor.LanguageService.PostgreSql. If this part stays global, the compiler treats it as a separate type and the pieces no longer merge. I'll add a file-scoped namespace declaration for Devart.SytaTor.LanguageService.PgSql rather than wrap the class in braces, since that leaves the body untouched and matches the sibling files.

While I'm here I'll drop imports that look unused: Devart.Common, Devart.Common.Grammar, SqlSmartMatching, and the PgSql sub-namespaces Literals, Expressions, Dml, Ddl, BeginEnd and FormatRules. I'll keep DeclarationRepository, LanguageService, PgSql, the aliases and the pragmas. If anything in the class body still uses a type from one of the dropped namespaces, the build will fail, so a full compile of every partial is the main check. A parse test of the ALTER SEQUENCE forms would confirm the behaviour is unchanged.